Two tools in the main window have no automated coverage. Ctrl+Shift+R opens a note window where a SQL query can be typed and run, and that query must change the working copy of the project. The "À propos de Gartetec" window must show this computer's ID, the expiry date field and the status line. Without tests, a regression in either tool would go unnoticed. Both need end-to-end tests through the real window.

The tools test class already drives the main window through `Programme.Demarrer`, menu clicks and `Ui.Executer`, and checks things like the status bar toggle. For the SQL shortcut I send Ctrl+Shift+R through `frmPrin_KeyDown` and handle the `BlocNote` form that opens. In it I type an UPDATE on `InfosGenerales` and press `Accept`. Then I read `NoProjet` back from "projet.db" with the `J18_InfosProjet.Sql` helper. The point is that the query reaches the working copy, not some other file, so the check reads that database directly instead of trusting the UI. `frmPrin_KeyDown` has to be callable from the test project, so its access level needs a look.

For the About window I open it by its menu caption. I then find the single open `Splash` form, join the `IDOrdi`, `DateExpiration` and `Status` texts, and close it inside the UI call so no window is left behind. The computer ID in `VarGlob.IDOrdiGlob` is probably filled only during the start-up licence step. So the test runs that step once, where it returns false, to put the global in the same state as a real start. The expected string pins the "IDCM: " prefix, the ID with its dashes removed, an empty expiry, and the status text.